The UI test harness that drives the game through scripted steps is hard to debug and unreliable for mouse-driven tests. When a run times out, the message says only "a step was not reached in time", with no clue which step. Simulated mouse moves also leave the real cursor untouched, so game code that reads the OS cursor sees the wrong position. The harness should report which step stalled and move the real cursor too.

Today the timer tick first checks the clock and throws a TimeoutException, then looks up the game window with the null-coalescing assignment and returns if finished or still windowless. After that it drives the step enumerator forward while each current predicate holds. Nothing counts progress, so the timeout text cannot say where things stuck. I'll keep an integer that goes up each time the loop advances past a satisfied step, and put it in the message as "step N was not reached in time". The "the game did not end" wording stays for the finished case. I'll also split the window lookup so the tick that first finds the window returns right away. Steps then start on a later tick, probably after the form has settled, rather than the moment it appears.

MoveMouse only raises OnMouseMove with client coordinates. The level control test points the cursor right of centre and expects thrust along Vector2.UnitX, which probably means the game reads the mouse through XNA's state. That state follows the real cursor, so I'll also set Cursor.Position to Window.PointToScreen of the same point. That needs the window set, which it is once steps run. A test should check that the player's thrust follows the cursor.